The identification portlet for quality knowledge bases misbehaves in two ways. A QKB-closed or dirty-changed event that arrives before any base has been bound to the view throws instead of being ignored. Rebinding the view to a different base or locale leaves the previous base's PropertyChanged handler attached, so handlers pile up and Dispose removes only one. The view should tolerate events while unbound and keep exactly one live subscription, to the base it currently shows.

Both HandleQKBClosedEvent and OnQKBDirtyChanged compare an incoming base's ID against _qkb.ID straight away, and the existing comment admits this throws if an event comes in before QKBEntity has been set. The fix there is a null check on _qkb ahead of the ID comparison. An event for an unbound view has nothing to refresh, so skipping it is the right behaviour. Refreshing unconditionally would be wrong, and so would deferring the event.

The setter for QKBEntity resolves either a base directly or a locale's owning base into _qkb, returns early for any other entity, and then always adds OnQKBPropertyChanged to the resolved base. Every rebind stacks another handler, and nothing unhooks the one on the old base. I will capture _qkb into a local before the type checks. After the view's Model and Commands are set, I detach the handler from that previous base and then attach it to the current one. Taking the snapshot before the early return matters: an ignored entity leaves _qkb alone and never reaches the subscription code, so nothing gets unhooked by mistake. Removing before adding also covers a rebind to the same base, which ends with one handler rather than zero or two. The cast to DMSQKB mirrors the existing subscription line.

Dispose can stay as it is, since it only ever has one handler to remove now. Tests should check three things. Raising closed and dirty events on a fresh, unbound instance must not throw. After switching between two bases, a property change on the first must no longer trigger the handler. Rebinding to the same base must leave exactly one handler attached.